The Oracle audit collector can drop audit records. It pulls rows from DBA_AUDIT_TRAIL with a strictly-greater-than comparison against the saved timestamp. Any row that shares the last saved second but was not yet read is never picked up. Also, if processing a batch fails partway, the saved position has already moved forward, so the failed rows are skipped on the next run. The position should only move forward for rows that were actually processed. A failed run should leave the saved position where it was, so nothing is lost.

Right now the query template selects rows where TIMESTAMP is strictly greater than the saved lastTimeStamp. The resolution is whole seconds ('YYYY-MM-DD HH24:MI:SS'), so several audit rows can share one second. If the last batch ended partway through such a second, the rest of that second is excluded for good. I'll switch the comparison to >= so the boundary second is fetched again. The processing code already tracks lastSessionID and lastOperationID and has a foundTheLastAuditedRecord flag, which is probably meant to skip rows up to the last one already handled. That flag has to be reset to false before each Fill in AuditServer. Otherwise a value left over from an earlier pass would make the re-fetched boundary rows look new, or wrongly skip them. I should confirm in ProcessEvents how the flag is consumed.

The second problem is in the processing method. It updates serverSettings.lastSessionID, lastOperationID and lastTimeStamp as it goes. When an exception is caught and only logged, those fields keep their advanced values. I'll capture all three at the start and restore them in the catch block, so a failed pass leaves the position unchanged and the next run retries. The alternative would be to assign the position only after success. But the code seems to update it incrementally, and a snapshot-and-restore is the smaller change.

A test should cover three things. Rows sharing the saved timestamp are returned but not duplicated. A mid-batch exception leaves all three settings at their prior values. A second pass after a reset does not carry over the found flag.